A birth time of 23:00 or later should count as the next day (子时算次日). The day pillar and day number should both reflect that. An impossible date such as 30 February should not produce a chart or an error. Instead, the user should see a "日期不对" message and keep the chart already shown.

Two input cases are not pinned down yet, and at least one probably misbehaves. The first is a late 子时 hour. For 2000-01-01 at 23:30 the day should roll to 己未 with a 甲子 hour. NDay should become 26, which is probably the lunar day, one past that date's value. The second is a nonexistent solar date like 2023-02-30. Building the date from those parts probably throws, or silently shifts into March, and either way the chart gets wiped or garbled. The fix is to roll the day in Paipan when the hour is 23. Only the day-pillar and day-count input should move forward, not the displayed birth time. Paipan should also check the date first and, if it is invalid, report "日期不对" through the dialog layer and return before any state is touched.

The tests should pin down both outcomes. For the late hour, I assert the full Sizhu string "己卯 丙子 己未 甲子" and NDay = 26. For the bad date, I first chart 2000-01-01 at 12:00, which gives "己卯 丙子 戊午 戊午". Then I call Paipan with 2023-02-30 inside a Duihua capture and assert that some message contains "日期不对". Finally I check that Sizhu still returns the earlier pillars. Duihua's Xiaoxi collection is probably the right hook for seeing messages without a real dialog, but I still need to confirm it captures whatever message call Paipan uses. The lunar input path (bYinli) probably needs the same validation, and the same 23:00 rollover may need checking at a lunar month boundary.